The debuggers and targets of part 057 cannot be built against the device catalog today. They need each device's register map, silicon revision, usable processors and family, and they need to ask "is this a PSoC 3, PSoC 5, M0S8, FM, MXS40 or pre-silicon part?" They also need a short core name for a processor and a way to look up a device by silicon id from a container. Without these, the debugger code does not compile or work.

Right now ICyDcDevice exposes only identity pieces such as GetSiliconID and GetSiliconRevMapping, and the helper class offers IsP35, which reads the device's IsPSoC3 and IsPSoC5 flags. The debuggers read RegisterMap, Revision, UsableProcessors and Family straight off the device, so I am adding those members to the interface. That is a breaking change: every ICyDcDevice implementation, starting with the catalog's devices built from devices.txt, has to supply them, and I still need to check any other implementers. The family checks compare Family against the strings "M0S8", "FM", "MXS40" and "PSVP". The devices file lists no PSVP family, so IsPSVP is false for every catalog device. That is the honest answer for now; I am not inventing a pre-silicon entry. IsPSoC3 and IsPSoC5 simply forward the existing flags.

Some callers use extension syntax, so IsMxS40, IsPSVP, GetShortName and the container's GetDevice are extension methods. The enclosing class must be static and non-nested, which I still need to confirm. GetShortName maps CM0_PLUS to "CM0p" and everything else to "CM4". GetDevice returns null unless the container is an ICyDcCatalog. Callers must handle that null rather than expect an exception. Tests should pin down each family string, the CM0_PLUS versus CKT_CORTEX_M4 short names, and GetDevice on a catalog versus on a non-catalog container.